The merit (Panjun) ranking test only checks the placement and merit values. It never covers the view button on a ranking entry, which should open that player's line-up. We want the test extended: clicking the top entry's view button should open the formation window in read-only mode, showing the rival's name. That way a regression in looking up other players' line-ups from the ranking gets caught.

Right now TheMeritRankingPlacesTheRolesByTheirMerit creates a rival role with 1000000 PanjunMerit and opens the Panjun ranking. It checks the current and next rank values and the top item's ValueLbl. The rival's name is produced inline by NewName("Rival ") inside the CreateRole call, so the test has no way to compare it with anything later. To check the line-up view, I first pull that name out into a local variable before the lock. Then, after the existing checks, I click IconButton_View on the first UIPanJunRankItem(Clone). That should send CG_OTHER_CHARACTER_INFO and open Window_Formation(Clone) under UI Root/WindowLayer. I then assert that FormationBaseInfo/Name equals the rival's name.

I extend this test rather than writing a new one, because the setup (a welfare session, a rival at the top, the ranking window open) is already in place here. I also rename the test to say it shows a line-up. The first item in the list is the rival because of its very high merit, and the existing value assertion already confirms that. So clicking the first item's button targets the rival reliably. Whether the server answers CG_OTHER_CHARACTER_INFO for a role created this way still needs a look.